Adding an item to a menu that has no entries yet fails. Inserting at index 0 into an unknown menu should be accepted, but it crashes with a cast error. Index 0 should work for an empty menu, and larger indexes should still be rejected with the usual argument error.

The index check runs SELECT MAX(Position) FROM MenuBars WHERE MenuName LIKE @MenuName and passes the result straight to Convert.ToInt32. The comment says a NULL MAX becomes 0. That holds for a CLR null, but ExecuteScalar probably returns DBNull.Value when the aggregate is NULL, and Convert.ToInt32 throws on DBNull. So for a menu with no rows, the check never gets as far as comparing index against rows. Instead of accepting index 0, the call fails with an invalid-cast exception.

I will read the scalar into an object first and map DBNull to 0 with Convert.IsDBNull. Any other value still goes through Convert.ToInt32. A plain null still converts to 0, so that case is covered too. I will reword the comment so it no longer credits Convert with handling NULL. The comparison index > rows and the ArgumentException on "index" stay as they are. A test should pin down two things for a menu name with no rows: index 0 passes the check without throwing, and index 1 throws ArgumentException with parameter name "index".